Today only the machine gun works in the hosted Battle scene, and only against stage 1's enemy. Battles with any other weapon family, or of any other battle type (doubles, triples, a boss, a tournament), cannot run to their result. Double and Triple player nests are not built as several nests. The enemy's second and third nests sit on top of each other. Shots that miss stay in the field forever. Every weapon family and every battle type should be fightable from start to end, with missed shots cleared from the field, so the whole battle flow can be tested.

At present, RegisterBattleAssets builds everything by hand. It makes one MachineGunBullet placeholder, sets up the MachineGun_A prefab through a MachineGun helper, and builds a single enemy prefab, "Prefabs/Enemy/Nest/Stage01_1". The player-nest loop takes whatever nestPrefabs each NestPrefabsData entry already holds and gives each one 2 + size slots. So a Double or Triple nest is still one nest carrying every slot. In the scene, each side's Nest1Pos, Nest2Pos and Nest3Pos anchors all sit at x = 0, so a Doubles or Triples stage stacks its enemy nests on one point. Only a BB_BulletPoolManager exists, with nothing for effects, and nothing removes a bullet that flies past its target.

Three things cause the failures. The other weapon families have no prefabs, so equipping one leaves nothing to fire. Stages beyond 1 name enemy nests that are never registered. Missed shots have nowhere to be collected. Tackles between nests and blasts against them probably never deliver trigger messages either. NestBody gives a nest only a SpriteRenderer and a CircleCollider2D, with no Rigidbody2D. Unity sends trigger messages only when one of the two colliders has a body, so I'll add a Rigidbody2D in NestBody. I still need to check that the default body settings don't pull nests out of place once a battle starts.

I don't want to keep adding hand-written helpers like MachineGun for each family. Instead, the prefab building moves into its own file. There, weapons come from one loop over the fields of WeaponPrefabs.sprite, enemy nests come from one loop over the stage data, and player nests are resized to two or three entries for the double and triple shapes. RegisterBattleAssets then just calls RegisterPlayerNests, RegisterWeapons and RegisterEnemyNests after the Hiyoko and HP-bar placeholders, and NestBody and Slot stay here to be shared. The scene file keeps the scene itself. It gets a BB_ParticlePoolManager child next to the bullet pool, and it spreads the anchors so Nest2Pos sits at -3.5 and Nest3Pos at 3.5, while the twin anchors stay at ±2.

For the field's edges, I'll add one child per EreaTypeEnum value, named "Erea" plus the value. Each gets a BoxCollider2D and a BB_EreaChecker with margine 1 and coliderSize 0.5, so the edge sits a little outside the screen. Its checkTargets should list only weapon types whose shots actually fly off. Lasers, beams and fire probably shouldn't be swept. The list comes from the new FlyingShots family names, matched through Family(type). One edge case matters here: Family takes the text up to the first '_', and WeaponTypeEnum.None has no underscore, so Substring would get a negative length. None has to be skipped before Family is called.

The header comment at the top and the one above GameHost both need updating, to say the prefabs now live in SceneBattlePrefabs.cs and to mention the effect pool and the edges. The usings for System and System.Collections.Generic come in for Enum, Array and List.

The tests should pin down two things. First, each "_A" weapon type, equipped in slot 0 with a machine gun beside it, fights stage 1's nest until battleEnd with no exception lines in the log. Second, stages 6, 12, 32, 10 and 16 each reach their result, with enemy nests weakened to break at a shot. Those runs should check that the right number of player and enemy nests are active for Circle, Double and Triple, that the player's HP is shared out among the parts, and that missed shots have left the field by the time the result shows.